When a compiled jar is already listed in the jar history in Settings.xml, it can still be written into an empty history slot, so the same jar shows up twice. An existing entry should be recognised before any empty slot is filled, so the history never holds duplicates.

The jar-history loop walks nodelist_LastJar and writes lastCompiledJar into an entry whose text equals leerString, then saves. `exists` starts as false and is probably set only once the loop reaches an entry that already holds the jar. The problem is ordering: if an empty slot comes before the matching entry, the jar is written into that slot before the match is ever seen, which creates a duplicate. Tracking the match more carefully inside the same loop would not help, because the decision to fill a slot is made before later entries have been read.

So I compute `exists` up front from every JarHistory node, using InnerText equal to lastCompiledJar, and allow an empty slot to be filled only when the jar is not already there. The Bukkit save block in between does not depend on `exists`. Any later step that appends a new node when `exists` is false still needs a check against the new value. A test should use an empty slot placed before an existing matching entry and assert that no second copy appears. It should also confirm that a new jar still fills only the first empty slot.